The tenant cleanup and plan-quota code in the resource provider API still depends on the client library's helper class to parse the stored plan JSON. It also writes the APIC tenant objects it builds with a mix of fully qualified client data-contract names. The API should parse plan settings with its own utility class, the same one its other controllers now use. Tenant-deletion and EPG-cleanup behaviour must stay exactly as it is. This keeps the API from relying on client-side helpers and keeps all controllers consistent.

Today, when a quota setting holds a plan, this controller parses it with Calranex.ACI.WAP.ApiClient.Utils.JsonDeserializeFromString<ACIPlan>. If the result is null it logs "Failed to deserialize plan data json string". The tenant cleanup path builds an fvTenant by hand and sets its name. When the subscription id differs from the tenant name, it adds a single fvTenantVmmOrchsExtTenant whose guid is the subscription id and whose status is "deleted". It can also build a "default" fvTenantFvAp listing every EPG of that application profile with status "deleted", then send everything through ApicClient.PolUpdate. Every one of those types is written as ApiClient.DataContracts.something.

The problem is the dependency on the client library's Utils. The other controllers are moving their Utils alias to Calranex.ACI.WAP.Api.Utils, and one of them moves from the SCVMM contracts Utils. The new tests in this change set also reach the helpers through the API's own Utils. This controller is the one place still calling the client version by full name, so I point it at Calranex.ACI.WAP.Api.Utils as well. The null check and its log message stay as they are, so a bad plan string is still reported the same way.

For the data contracts I drop the partial ApiClient.DataContracts qualifier and use the bare names: fvTenant, fvTenantVmmOrchsExtTenant, fvTenantFvAp, fvTenantFvApFvAEPg. This matches how the sibling controllers write them through a using of Calranex.ACI.WAP.ApiClient.DataContracts. I could keep the qualified form, which still resolves from the Calranex.ACI.WAP namespace. But the mix of styles inside one file is what makes it hard to see which ApiClient pieces the API still leans on. The catch is that the bare names only compile if this file imports that namespace. I still need to check its using block. If another namespace it imports, such as Calranex.ACI.SCVMM.Contracts, also declares one of these fv* names, the bare names become ambiguous. I need to rule that out.

The payload sent to APIC must not change. It is the same object graph, built in the same order, with the same "deleted" statuses and the same single-element arrays. EPGs outside the "default" AP are still skipped, and the case where the subscription id equals the tenant name still takes its own branch. I also need to confirm that Api.Utils.JsonDeserializeFromString returns null on unparseable input just as the client version did. Otherwise the logging branch silently stops firing.

A test should parse a known plan JSON string through the API's Utils and compare the fields with those of the client helper. It should also cover the null-on-garbage behaviour. A second test, if the controller's object building can be reached without APIC, should pin the shape of the deletion tenant. That means checking the vmmOrchsExtTenant guid and status, and the list of deleted EPGs under the "default" AP.